The document-handling code in the Hcl namespace no longer builds. The frame-mode, frame-save, frame-open and open-type enums have moved into a nested definitions class under the Define namespace. The control and office libraries it uses, such as the recent-file manager and the office-file opener, are now under Hnc rather than Talretec.

Every reference in this file needs to resolve again, so that these keep working exactly as before:

- new document
- open from dialog, shell, or drag-and-drop
- import
- open for PDF conversion

The option bits, open types and frame-mode decisions must not change in behaviour.

This class decides which frame a document goes into and with which options. NewDocument takes a frame mode. MultiDocuments always creates a frame. SingleDocument creates one only when the current frame's document is not empty. StartUp may show the launcher for the first frame. NoFrame keeps the frame hidden. The open paths build a uint attribute word by OR-ing FrameOpenOption values (ReadOnly, OpenAsCopy, SaveAsConvPdf) and pass a uint open type of New or Import. The main OpenDocument then checks Import and the Hidden bit, and closes failed frames with FrameSaveOption.NotSave. All of this is spelled as Define.FrameMode, Define.OpenType and so on.

The definitions have been regrouped. These enums are now members of a static class, HclDef, inside Hcl.Define, so Define.FrameMode no longer names anything. The shared control and office assemblies are also referenced under Hnc instead of Talretec. That affects the RecentManager cast used for the launcher "don't show again" check and the OfficeUtil.OpenOfficeFile call that gets first refusal on every path. Other files being moved onto the same names, such as the Netffice save actor and the equation edit widget, confirm this is a project-wide rename rather than something local.

I could add a using alias or a using static for the definitions class and keep the short spellings. However, this file already qualifies every enum through Define explicitly rather than importing it. Inserting HclDef into each qualified name keeps that style, and anyone reading a call site sees exactly which type is meant. For the same reason I replace the fully qualified Talretec names with fully qualified Hnc names rather than adding using directives.

The real risk is numeric, not syntactic. Open attributes travel as raw uint bits and are tested with a mask for Hidden. The readOnly overload also uses a literal 0 for "no attributes". So the new enum values must be what this code relies on. FrameOpenOption is uint-backed, with Default 0, ReadOnly 1, OpenAsCopy 2, Hidden 4 and SaveAsConvPdf 8. Those are distinct bits, so the ORs and the mask still behave, and 0 still means Default. OpenType is uint-backed with New 0 and Import 1. FrameSaveOption.NotSave is an alias of No, value 1. FrameMode also contains aliases, but this file only compares against named members, so aliasing does not affect these checks. What I still need to confirm is that whatever consumes these integers downstream, in the frame and document proxy code, agrees on the same values. The casts alone do not guarantee that.

Nothing else about the logic moves. The SingleDocument emptiness check, the one-frame launcher condition, Import forcing a new frame, and copying the maximized state unless Hidden is set all keep their current shape. The quirks stay too: the dialog open ignores each per-file result, and the new-document path can return true after closing the frame. The remaining callers across the project that still spell Define.FrameMode, Define.FrameOpenOption or Talretec.* probably need the same treatment, and I should search for them rather than assume they are done.

A test should first pin down that the project compiles against the new definitions. Beyond that, it should check the following:

- Opening with the read-only flag yields attribute 1.
- Read-only plus copy yields 3.
- The PDF-conversion dialog adds bit 8.
- Setting Hidden skips the maximize copy.
- Import never reuses the current frame.
- MultiDocuments always creates a frame.
- SingleDocument reuses an empty document's frame.
- NoFrame leaves the frame unshown.